The gacha status model has no way to carry three values the new paid gacha screens need: a description shown on the first draw, a link to a details page, and a count of free draws. The server data should be kept so the UI can show them.

Today GachaStatus stores descriptions such as description11, a background file name and dates. Each is a private field marked SerializeField, paired with a public property that has a plain setter and getter. It has nothing for a first-draw description, a description URL or a free chance count. The new paid gacha top, with its single, eleven, daily, premium and free buttons, probably needs these per gacha. So I add descriptionFirst, descriptionUrl (both strings) and freeChance (an int), each following the existing field-and-property pattern.

I keep them as serialized fields, not computed values, because the model is probably filled by the same serialization path as its siblings. The field names likely have to match the server's keys, and that still needs a check. An absent key should leave the string null or the int zero. Callers should treat zero as no free draw and guard against a null URL. A test should deserialize a sample payload and check that all three values come through, and also that they default cleanly when the keys are missing.